The wall-meshing test runs two cases, a straight wall and a bent wall, that check the same things. The straight wall adds nothing the bent wall does not already cover. I want the test reduced to the single case that proves the most, so the suite stays lean and readable.

Today WallIsMeshedInQuadsWhoseNodesLieOnThePolyline is a Theory with two InlineData rows. One is a straight wall 10 long and 5 high, expecting 50 quads. The other is a wall bent at a corner, 4 + 5 long with one sloped side and 3 high, expecting 27 quads. Both rows make the same assertions: the quad count, no triangles, every node within 1e-6 of the polyline, and distinct node ids. The bent wall covers everything the straight one does and also covers a corner and a slanted segment. The straight case is therefore redundant, unless MeshService has a special path for single-segment walls, which I should still check before dropping it.

I'll make the test a plain Fact built only on the bent wall. Wall takes the coordinates as trailing arguments, so I can pass 3 and 0, 0, 4, 0, 7, 4 directly and drop the xy, zTop and expectedQuads parameters. I'm not keeping a Theory with a single row, because that would only add noise. The test should keep pinning 27 quads, an empty triangle list, nodes on the polyline and unique ids.